With the camera's auto-pivot set to follow the player's renderer horizontally, the pivot ends up far from the player once the player moves away from the world origin. The camera should pivot on the player's skin wherever the player stands.

In the RENDERER branch of the pivot logic, MADTPSControllerV5Camera adds autoPivotRenderer.bounds.center straight into pivotX, pivotZ and, when vertical is enabled, pivotY. Those bounds are in world space, but the pivot values look like offsets from the controller's own transform. The world position therefore gets counted twice. It only appears to work at the origin, which is probably why it went unnoticed. The fix I have in mind is to subtract transform.position from the bounds center on each axis, so the renderer adds only its offset from the rig. Converting the whole pivot to world space instead would touch the other pivot modes, so I prefer the narrow correction.

The test goes in the existing camera editing test. It switches autoPivot to RENDERER through reflection, because the field is private. It points autoPivotRenderer at the player's SkinnedMeshRenderer, enables autoPivotHorizontal, and moves the player to (10, 2, 10). After a short wait it checks that the camera pivot sits at the player's position. The skin's center lies at the player's feet, so I expect that distance to be near zero. If the world position were still counted twice, the pivot would land around twice as far out.